The menu tests treat the test runner's own startup folder as the program's folder. They copy archives and helper files such as Base.dat and backup.exe into it, then delete them afterwards. This dirties a folder the tests do not own, makes runs depend on what is already lying there, and spreads file staging across several tests. The program's folder should be a location the test setup controls, with its fixed files already in place. Each test should only stage the extra archive copies it needs and check paths against that folder.

Today `NellaCartella` takes a list of file names, resolves each one against `Application.StartupPath`, keeps the ones that do not exist yet, and copies them in before running the action. The copies are removed in the `Finally`. The copy source depends on the extension: `.mdb` names come from `Common.PathArchivio` as `Base.mdb`, and anything else comes from `Cartella` under its own name. So `Base.dat` for the SelezionaArchivio test and `backup.exe` for `BackupAboutEsci` are dropped into the runner's folder for the duration of one action. The assertions on `PathArchivio & DBName` also compare against `Application.StartupPath`.

The trouble is that `Application.StartupPath` belongs to the test host. Anything the program looks for "next to itself" ends up there, and the tests have to keep putting files in and pulling them out. If a run is interrupted, leftovers stay behind and change the next run, because `NellaCartella` skips names that already exist. The better model is a dedicated program folder, which I'll refer to as `Programma`. It probably needs a look where it is defined and how the program under test is pointed at it. The test setup fills it with the fixed files (`Base.dat`, `backup.exe`), so tests no longer stage them one by one.

With that in place, `NellaCartella` only ever deals with archive copies. It can drop the extension switch and always copy `Base.mdb` from `Common.PathArchivio` into `Programma`. Its comment should say exactly that. The SelezionaArchivio test then runs its two `Button3` clicks directly, without wrapping them. The first still expects "Archivio creato su: " and the second "Nel percorso di destinazione indicato è già presente un archivio." The external-archive and SceltaArchivio tests keep using `NellaCartella` for `Base.mdb`, `ProvaA.mdb` and `ProvaB.mdb`. Their `Valore` call and their `PathArchivio & DBName` checks switch to `Programma`. I'd rather keep the helper than stage `.mdb` copies globally, because those tests need a folder that differs per test (one has `Base.mdb`, another the two Prova archives).

For `BackupAboutEsci`, `backup.exe` is already in `Programma`, so the test clicks `OptionsToolStripMenuItem` and waits for `ProgrammaEsterno.log` in `Programma`. I'm replacing the date-based deadline with a bounded loop of 50 checks, 100 ms apart, which is a shorter wait than the current 20 seconds. If the log never appears, `File.ReadAllText` throws a file-not-found error instead of a clear assertion failure. That is still a failure, just a blunter one. The current code deletes the log in a `Finally`; the new version does not. A stale log from an earlier run would therefore satisfy the wait immediately, so I need to confirm that `Programma` starts clean for each run. If it does not, the deletion has to come back.

The remaining risk is ordering. `NellaCartella` still skips names that already exist in `Programma`. If the setup ever places a `Base.mdb` there, the external-archive test would use it and the `Finally` would not delete it, which is the same behaviour as before, just against the new folder. I should also check that nothing else in the project still writes to `Application.StartupPath` for these tests.

The tests should pin down three things. The program resolves its external archive and its backup executable from `Programma`, not from the runner's folder. The first archive creation succeeds and the second reports the existing archive. Running `backup.exe` writes exactly "backup.exe" followed by a line feed into the log in `Programma`.